In Charm_BurnWeaponDamage, the burn-stack total is kept in a local called `num`. Nothing about that name says it holds burn stacks, so the weapon-damage bonus calculation is harder to read and check than it should be. The variable should get a descriptive name, and behaviour should stay exactly the same.

The method goes through CombatManager.Instance.AllCreatures. For each creature it adds up the CurrentStack of every burn debuff whose NetworkAttacker is this NetworkAvatar, and puts the total into `num`. It then removes the old `added` value from ECustomStat.FinalWeaponDamage. After that it sets `added` to the per-level value from addDamageByStackedBurn multiplied by `num`, and applies the new value. The comment's example of 6 per stack times 3 stacks only makes sense once you know `num` is a stack count. Renaming it to `burnStacks` makes that visible where it is declared, where it is added to, and where it is multiplied.

This is only a rename of a local variable. Its three uses all sit in this one method, so nothing outside it changes, and the order of remove-then-add stays the same. Other classes are getting the same kind of clean-up of vague lambda and parameter names. No new test is needed. Any existing check that FinalWeaponDamage equals the per-stack value times the summed stacks should still pass unchanged.